For a dealer like Princess, whose boats come in ranges, a fuel calculator user who picks the engine first, opens Boat and then backs out of the range list should keep the engine they chose. They should be able to finish the calculation without picking it again.

The current test for the second dealer only covers one order. It picks Boat first, checks that the range menu (menu_number 15) opens, then picks P56, Engine, V8-1200 and RPM 1900 and checks for 190 l/h and 360 miles. Nothing covers a user who picks the engine before the boat, or who leaves the range list with "< Back". Probably that path resets the calculator state and clears Fuel_Calc_Engine_Model_Selection, so the user loses work they already did. I still need to confirm this in the controller's back handling for menu 15.

Resetting everything on back would be simpler, but it throws away a valid choice. I want back from the range picker to return to the calculator with the engine still chosen. The test should pick Engine and V8-1200, then Boat, and assert menu 15. After "< Back" it should assert that Fuel_Calc_Engine_Model_Selection is still "V8-1200". It should then pick Boat, P56 and RPM 1900 without choosing the engine again, and still show 190 l/h and 360 miles. That last part proves the kept selection is actually used in the result, not just stored.